In the board run test, the check that the pad's Down and Return picked Ace only runs after the long wait for the game master to finish its first talent-plan init. A wrong pick can then surface as a timeout, or be checked against data that has already moved on. The check should happen as soon as the pick is confirmed.

Right now the test drives the confirm modal by key, waits for GameStartModal(Clone), and then calls Loop.RunUntil for up to 3000 on DRAGameMaster.Instance being set, isDoneFirstTalentPlanGameInit being true and TalentPlanGame.Instance.onStartChecking being false. Only after that does it assert that IkuseiData.CharacterInfo.m_ID is 2. If the selection went wrong, the first thing that fails may be that RunUntil, so the report points at game init and not at the pick. The game init also runs between the choice and the check, and it may touch the user data, so the value read could be something other than what the pad chose.

I will move the m_ID assertion to right after the GameStartModal wait, before the RunUntil, and keep its comment. The character is already chosen at that point, so this is the earliest place the check holds. The gm assignment and the rest of the test stay where they are. The test should then pin down the pad's choice at the moment it is made, and report a wrong pick as a wrong pick.